When the sign-in page cannot be requested, for example because the server is unreachable, the sign-on dialog stays open and blank, with no page and no explanation. Users should see an error message naming the failure, and the empty dialog should close so they are not left stuck.

Today `_processWorker_RunWorkerCompleted` only calls `progressBox.Hide()`. If DoWork throws while requesting the authorization URL, the exception arrives in `e.Error` and is ignored. The spinner goes away, but `webBrowser1` never gets a URL, so the dialog sits open with nothing in it. I handle this in the completed handler rather than wrapping DoWork in a try/catch. The worker already captures the exception and hands it over on the UI thread, which is where a MessageBox and `Close()` belong. The message is "The sign-in page could not be requested: " followed by `e.Error.Message`. I also hide `progressBox` right after the browser is given its URL and made visible, so the spinner is cleared on the success path too. Calling Hide twice should be harmless.

A test should dispose the server before calling `ShowLoginDialog`. It should capture exactly one message box that starts with that prefix, and `IsLoginComplete()` should stay false. It needs a fallback timer that closes any leftover `frmSignOn`, so that a regression fails the test instead of hanging it.